When an order has more than one pallet-history record for the same pallet type, loading that order's lines shows each affected line several times, once per history record. The receive screen and anything else that reads the lines should get exactly one row per order line, in sequence order, still with its product, pallet, consignee and item-definition names.

getOrderItem reads tb_OrderItem and joins in the SKU, pallet type, consignee and item definition. It also left-joins tb_PalletType_History on Order_Index plus PalletType_Index, only to bring back PalletType_History_Index and Qty_In. That join is not one-to-one. Every history row for the same order and pallet type matches every line with that pallet type, so lines get multiplied. A grid bound to this result then shows duplicate lines, and totals over it are inflated. The other joins are all on a master key, so they cannot fan out.

I'm dropping the history join and both of its columns rather than trying to pick a single history row, for example with a TOP 1 subquery. A line does not own one history record, so any row chosen would be arbitrary. The pallet quantity the screen needs already comes from OI.Pallet_Qty as PalletQTY. Callers that read PalletType_History_Index or Qty_In from this table still need a look, and they would have to query the history themselves. A test should give an order two history rows for the same pallet type and check that getOrderItem returns as many rows as tb_OrderItem has for that order, in Seq order.